The apartments command still pulls in the old standalone `ApartmentNumbering` namespace and its `ParameterMapper` helper just to read an apartment ID from the selected rooms. The add-in is moving everything under `AlraDex.Apartments`. This command needs to keep compiling, and its "no apartment ID" check must behave exactly as it does now.

Today the command imports `ApartmentNumbering` and, once rooms are picked, uses `ParameterMapper.GetParameterText(r, idParam)` to check whether every one has a blank ID. If they are all blank, it shows `NoIdMessage` in a TaskDialog and returns Result.Cancelled. The enums in `ApartmentNumbering` are moving into `AlraDex.Apartments.Models` under new names, and the updaters namespace is being flattened. That means the old using here will break, and the text read has to come from `AlraDex.Apartments.Services`. I'll point the import at `AlraDex.Apartments.Services` and call `ParamService.GetText(r, idParam)` in its place. I'm not adding a local wrapper, because that would bring back the same scattered helper.

The risk is that `GetText` probably doesn't treat missing, empty or non-text parameters exactly like `GetParameterText` did. That needs a look. A test should pin down three cases. A selection where every room has a blank or missing ID still cancels with the explanation. One room with an ID is enough to open the window. Whitespace-only values count as blank.